In the admin Define Routing dialog, when I edit a routing, select a participant and use Edit Roles to take a role away, the change is lost. The role is removed in the dialog, I press OK and then Done, but the participant stored on the server still has every role it had before. An admin cannot narrow what a routing member does without deleting and re-adding the member. Taking a role away in Edit Roles and pressing Done should save the participant with that role gone. A UI-level test should cover this.

The routing edit form compares its participant rows with a snapshot it takes at load to decide what to send to the server at Done. The rows are `RoutingDataForGrid` objects, and that type does not override `Equals` or `GetHashCode`, so the comparison falls back to reference identity. My guess is that Edit Roles produces or alters a row so that the comparison with the snapshot does not pair it correctly with its loaded counterpart, and the role change never reaches the server. I still need to confirm exactly how the form diffs its rows. Still, a per-user identity is clearly what that comparison expects.

I could patch the edit form to match rows by `UserId` itself. Giving `RoutingDataForGrid` value equality on `UserId`, with a matching `GetHashCode`, is smaller, and any other code that compares these rows gets the same meaning. The edge case is that two rows for the same user now compare equal even when their roles differ. So I need to check that the save path still notices a role difference on an "equal" row and does not skip it as unchanged. I should also check that nothing else relies on reference identity for these rows, such as a list `Remove` or `Contains` with duplicate users.

The test should drive the real dialogs. It opens `ChangeOrderGlobalAdminPage`, presses Define, then Edit, and waits for the single participant row and focuses it. It opens Edit Roles, focuses row 1 in `m_selectedRoleGrid`, removes that role, and presses OK, then Done. It then reads the default workflow's only routing from the service. It asserts that the member's `RoleIds` count is the total number of routing roles minus one, which assumes the participant starts with every role. Finally it cancels the routings dialog to clean up.